After a player wins the last level of a chapter on the level map, the bonus chapter does not become active on the map. The map should unlock the bonus chapter once the level after the chapter's last level is marked available in the profile.

When the map builds its buttons, it tracks the highest level number in buttonData.maxLevelIdx. It never checks whether the level after that has been made available. Winning the final level, probably, stores the next level's availability key under the mode prefix. The map ignores that key, so bonuslevelactive stays off. The fix is to read the current profile after the button loop. If the key from UILevelMapButton.GetLevelKey(maxLevelIdx + 1) is true, call SetBonusActive with that index. Reading the stored key, rather than hooking the win panel, keeps the map in charge of its own state across scene loads. A null profile has to be guarded.

The test map scene only goes up to level_3, so I'm adding level_20 to it. The levelNum parse has to read the digits after the last underscore, because right now it takes only the last character. The new MapTests case clears both keys and checks that the bonus is off. It then wins level_20, reloads the map, and asserts the bonus is on. ConsoleTests must also clear those keys, or state from earlier tests could leak in.